The month package gives its daily reward to anyone: the "today" tip opens and pays 30000 gold whether or not the package was bought, and after the seventh day it simply starts over at day one. Meanwhile a successful month-package purchase does nothing. The package should instead be kept once it is paid for. Its buyer claims one day at a time for seven days, starting with the day of purchase, and then it ends. Players who have not bought it should never see the tip. Today it is a free, endless reward, and paying for it changes nothing.

Right now `ShowMonthPackageToday` checks only `haveGetTodayMonthPackage`, so any player can open the tip and claim by closing it. The Item5 branches in `PayManager` are empty, and `SuccessBuyMonthPackage` has no body, so the purchase flag is never set. After the seventh claim, `Invoke_CloseMonthPackageToday` resets only the stored values. The fields loaded in `Start` keep their old values, so the in-memory state still looks bought until the next load. The existing test encodes exactly this loop: it runs eight days, expects day eight to read 第1天, and expects eight grants.

I'll gate the tip on `haveBuyMonthPackage` as well. On purchase success I'll persist the bought flag, the day counter at 1 and the claim flag at 0. Then a new `GetMonthPackage` on `PopPackageLogic` mirrors that in memory and opens today's tip right away, so the reward from the purchase is taken on the spot. Both Item5 paths need the call. The seventh-claim reset should clear the fields along with the stored values. `Start` should open the tip, and the date-change handler should reset the daily claim and open the tip, so a buyer sees it each new day without clicking. Because of the gate, non-buyers are unaffected by these automatic calls.

The rewritten test should pin several things. An unpaid click grants nothing and opens no tip. A paid purchase shows 第1天. Closing the tip adds 30000 gold and 100 gems, and re-opening it the same day shows nothing. Days two to seven show the matching day after a restart. Day eight shows no tip, and gold ends at seven grants. It should also buy again on day one while the package is still held, and expect no extra gems and no tip. My purchase path itself resets the claim flag and reopens the tip, so something else must stop a second purchase of a held package. That is probably the buy button state set by `ConfigCurMonthPackage`, and it still needs a look.